The ranking (ladder) window's setup and reward-page code uses local names that say nothing about what they hold. There is a stage counter called `index1`, a drop-table key called `in_Index`, and a single drop-table record called `DropdataList`, which is not a list. Anyone reading how season rewards and rank stages are matched to pages, or how a reward's drop items fill the item boxes, has to work out what each variable means. I want these locals renamed so the code reads clearly. Behaviour must not change. This is part of a naming cleanup across several UI scripts.

In `initRadderWindow` a single counter, `index1`, starts at 1. It goes up each time a season-reward record matches the current season and the stage the counter holds. It is then reset to 1 for the same pass over the rank-stage data. The counter is the next stage the loop expects, and the comments say each list index equals stage minus one. The name `index1` hides that, and it reads like an index into something. I'm renaming it `nextStage` in all of its uses: the declaration, the reset, both comparisons and both increments. Then the condition reads as "this record is the next expected stage".

In the reward-page code, the item's `m_UseValue` is a drop-table key that gets turned into a string for the lookup. `in_Index` describes none of that, so it becomes `dropKey`. The record it fetches is one `DropTableGenerate` whose `m_DropItem` and `m_DropNum` arrays run side by side. Calling it `DropdataList` suggests a collection and breaks the lower-camel style used for locals, so it becomes `dropData`. I'm keeping these as renames only. I won't restructure the loops or add guards. Adding a null check on the lookup or a bounds check against `PoolLandList.Count` would change behaviour, and that is not what this task is for.

Edge cases stay exactly as they are. The collection loops still rely on `GetAllData` returning stages in ascending order, because an out-of-order stage stops the counter. The drop loop still assumes `PoolLandList` has at least as many boxes as there are drop items. All of these names are method locals, so nothing outside the method refers to them. The same kind of cleanup is going on in the friend items, the head window and the standings item, where names such as `data2`, `mySkils` and `headSprite` get the same treatment. Those scripts need their own passes, but they don't depend on this one.

A behavioural test doesn't add much to a pure rename. The check that matters is that the file compiles and that every old identifier has been replaced. A quick manual look should confirm that the ladder pages still pair each reward with its rank stage, and that a page with fewer drops still hides the extra boxes.